The comments in the Android network service say the service reports NotReachable when there is no context or no active network. That status name does not match what the code returns. The comments should name the real status, so that readers are not misled.

In AndroidNetworkService the constructor captures MainLauncherActivity.OAMAppContext once. The check method passes connectivityManager.ActiveNetworkInfo to ToNetworkStatus. Two comments explain the no-connection cases. One covers a service built before the launcher sets the context. The other covers a null ActiveNetworkInfo. Both say the result is NotReachable. As I read ToNetworkStatus and the status type it returns, that case is NotConnected, so the comments name the wrong value. Someone relying on them could compare against the wrong status.

The fix is to the comments only. I change both to say NotConnected and leave the code alone, because the code's behaviour is what the comments should describe. Renaming the status to match the old comments would be a real change in behaviour. I should confirm in ToNetworkStatus that a null input really gives NotConnected before I commit the wording. The same kind of cleanup of stale comments is happening in the custom cells, so I should check whether more comments there have drifted. Nothing here needs a new test. Still, a test that a null ActiveNetworkInfo maps to NotConnected would keep the comment and the code in step.